This invoice report view no longer lines up with the current invoice status enum and matter property identifiers. The status filter should open with issued and closed invoices checked by default. The category lookup should list the values of the matter categories property, sorted by name. The view needs to build against the current definitions and show the right defaults again.

Right now the view pre-checks statuses by comparing info.InternalValue with InvoiceStatusType.Awaiting and InvoiceStatusType.Paid. It loads categories by casting MatterPropertyCategory.MatterCategory to long. Those names no longer match the definitions, and sibling report views are being moved to MatterPropertyID.MatterCategories and to comparisons on short values. So I'll decide the default check by comparing info.Value with (short)InvoiceStatusType.Issued and (short)InvoiceStatusType.Closed. That follows the (short) cast pattern the payment status filters elsewhere now use. I'll still add info.InternalValue as the item value, so whatever reads the checked items keeps getting the enum. That reader probably needs a look to confirm it casts the way it expects.

For categories, I'll pass LANBEREX.BusinessCore.Interface.Constants.MatterPropertyID.MatterCategories in full. That avoids clashing with other Constants imports in this file. I'm not adding a using, so the fully qualified name has to resolve. Translation, ordering by Name and the UpdateLookUp call stay the same. A test should check that only issued and closed statuses start checked, that every status still appears, and that the category list holds the matter category values in alphabetical order.